The BuyNow form code has small bits of clutter. The constructor sets the initial form state twice. The activate-now error path copies the failure message into a throwaway local before showing it. The code should be tidied with no change in behaviour.

Right now the constructor assigns `m_eFormState = Formstate.Initial` twice in a row, right after hooking up `BuyNowForm_Closing`. The second assignment does nothing. In the handler that runs while the form is in `Formstate.ActivateNowProcessing`, `failureMessage` is copied into a local `fm`, declared on its own line, and `fm` is then passed straight to `errorProvider1.SetError` for the `productKey` control found in `middlePanel`. The local adds nothing. It only makes a reader wonder whether the message was meant to be changed first.

I'll delete the duplicate assignment and pass `failureMessage` directly to `SetError`. Everything else in that branch stays as it is: the call to `SetFormActivateNow()`, the lookup of the control, `back.Enabled = true`, and the move to `ActivateNowError`. The change is purely cosmetic. No test needs to change. The existing behaviour, where the error text appears on the product key field, should stay the same.